The device list control has bare magic numbers. The channel row height is hard-coded to 100, separately from the list's own row height. The batch-progress label compares Device.BatchStatus to the literal 0 to pick between "receiving" and "processing". These silently drift if the list's row size or the status values change, so both should follow the shared definitions instead.

Right now ChannelHeight is initialised to 100, and its doc comment says that value is replaced every time MeasureItem runs. FixChannel and DrawHeader both read it, so until the first measure pass they lay out against a number that has no tie to the list's real row height. I initialise it from DeviceListCtrl.ItemRowHeight instead, so the starting value tracks whatever the list uses, and I update the comment to say so. I keep the field rather than reading the constant directly, because MeasureItem still overwrites it.

In the batch drawing code, Device.BatchStatus == 0 picks TxtReceiving, otherwise TxtProcessing. I compare against BatchStatusEnum.Cacheging, the member that is probably meant to mean "receiving into cache". The name is odd, but it is the existing member. I still need to confirm that Cacheging really has value 0, otherwise the label text flips. A quick check should pin both things: the status label shows the receiving text when BatchStatus is Cacheging and the processing text otherwise, and ChannelHeight equals ItemRowHeight before MeasureItem has run.